Several local variables in the record storage scanning code have names that hide or misstate what they hold. The number parsed from a camera folder name after "-CAM" sits in a throwaway temporary. The value taken from a recording file name, which the nearby comment calls the motion flag, is held in variables whose names suggest a camera. Readers keep having to work out what each value means, and the misleading names invite mistakes when this logic is edited. The names should say what the values are, and the scanning behaviour must stay exactly as it is.

The code does two kinds of parsing that I want to read plainly. In two places it loops over tmpChannel.GetDirectories(), takes the text after "-CAM" in each folder name, and tries to parse it as an int into i_tmp. A match on i_tmp - 1 == desired_channel sets advancedSearch. Later, for each avi, mp6 or extInRecLog file, it finds the first "_" and keeps its index in uSeanse. It takes the text from there up to the first "." into cameraArr, defaulting to "-1", and parses that with int.Parse into eCamera. eCamera then goes into filesArgs.Rows. The comment right above says this number is the motion flag, so cameraArr and eCamera describe the value wrongly, and i_tmp and uSeanse describe nothing.

The fix is a rename only: cameraNumber for the folder number, underscoreIndex for the position, and motionFlagText and motionFlag for the text and the parsed value. I am not reworking the parsing into a helper or switching to TryParse. Either would change behaviour. A name that is not a number currently throws and ends the whole scan, and the comment records that. Changing it belongs in its own piece of work, so this pass stays purely about names. The same approach applies to the companion renames going along with this one: ttr in the cleaner's timing code, roawCount when collecting selected folders, and the repeated strind in the settings change handlers.

The main risk in a C# rename is a clash. A local cannot share a name with another local in an enclosing or overlapping scope. Both loops sit deep inside nested blocks, so I still need to check that nothing else in those methods already uses cameraNumber, motionFlag, motionFlagText or underscoreIndex. The compiler will catch a collision, but I should check before relying on it. Every use must move with its declaration, including the out argument, the comparison with desired_channel, and the row value passed to filesArgs.Rows.Add. Column order in that row must not shift.

Nothing observable should change, so tests should pin down the current behaviour rather than new behaviour. A folder ending in "-CAM3" should match desired_channel 2. A recording named with "_1" before the extension should yield motion flag 1. A name without an underscore should yield -1. A non-numeric segment should still throw as before. If those pass unchanged, the rename is faithful.